When a new file-list sequence starts while an earlier one is still playing, the earlier worker can see its list emptied and refilled underneath it. It may skip files, play the wrong ones, or fail while enumerating. Each sequence should keep its own entries intact. The wave-file translation step should also stop leaving process handles open after each run.

PlaySoundFromFileList sets Voice.IsSoundPlayBackRunning, then calls m_FileList.Clear() and copies the caller's entries into that same list. The comment says the copy lets the caller change its list afterwards, and that holds. But a worker from a previous call is probably still iterating m_FileList, so clearing it and refilling it changes the collection that worker is reading. I want to assign a fresh List<string> to m_FileList on each call instead. The earlier worker then keeps the reference it already took and finishes on its own entries. This depends on Play capturing the list reference once rather than rereading the field each time, which I still need to check. I'm not adding a lock. The goal is separate lists per sequence, not serialised access. Play's finally block clearing the playback flag stays as it is. A test should start a second sequence while the first is running and check that the first plays its full original list.

In TranslateToWaveFile, the Process returned by Process.Start is never disposed on any path: success, the 3-second timeout that kills it, or a nonzero exit. Wrapping it in a using block releases the handle on every path and keeps the same logic. Success still requires exit within 3000 ms with exit code 0, and a timeout still kills the process and returns false.